The PulseTests method names start with job codes such as C1 through C10, U1 and U3, and the test driver is run with C6, C9 or C10 as its argument. These codes mean nothing to someone reading a test report or the driver's source unless they know the job list the codes came from. In one case, two tests share U3, and the driver's own comments explain themselves only in terms of these codes. The test names and the driver's arguments should say plainly what each one checks or does, so the suite can be read on its own.

In this test class, `PulseConsoleTests` uses the `FirstPass` fixture, and each `[Fact]` name starts with a code, `C1_` through `C8_`, followed by a readable phrase. Examples are `C1_pulse_server_of_the_key_is_saved_to_settings` and `C8_run_log_reaches_the_management_server`. The phrase already says what is being checked. The prefix only ties each test to an outside numbering, which a reader of xunit output can't decode. The numbering is also inconsistent across the suite: two checkupdates tests elsewhere both start with `U3_`.

I'll drop the prefix and capitalise the first word of what is left, giving `Pulse_server_of_the_key_is_saved_to_settings`, `Machine_is_registered_with_its_id_and_SOS_paths`, `Each_SOSUA_log_becomes_an_event_and_a_backup_session`, and so on. The rest of each name stays as it is. I considered swapping the codes for categories using `[Trait]`, but that would add structure nobody has asked for. The descriptive names are enough. The bodies of the tests stay untouched, including the assertion strings with their existing misspellings ("verion", "Succesfully"). Those strings match program output, so correcting them here would make the tests fail.

The same cleanup has to reach the other test files and the driver. The U-prefixed utilities tests get the same renaming. The driver, `PulseDriver`, currently branches on `args[0]` being "C6", "C9" or "C10". It should take "openfiles", "backupset" and "policyevents" instead, and its header comment should explain the modes without the codes. In `PulseConsoleCallsTests`, `Driver` must pass the new mode strings. Its parameter becomes `sMode` instead of `sJob`, and the comment above the class loses the job references. The tests that drive these modes are renamed the same way. The driver and the tests have to change together. If one uses the old string and the other the new one, the driver falls through all its branches and the backupset and policyevents assertions fail, while the openfiles check passes without checking anything.

Renaming a test changes no behaviour, so the check is that the suite builds and every test still passes under its new name. I also need to confirm that no test filter, script or CI configuration selects tests by the old prefixes. That still needs a look across the project.